When the periodic invoice entry screen writes an invoice line, the VAT amount is stored as invariant-culture text rather than as a number. The invoice line list, which runs in the programs' French culture, then miscomputes TTC: a 100 HT line at 8.5 % should show 108.5. VAT has to be stored so that reading it back does not depend on culture.

Right now CreerFacture sets the @efcp_tva parameter to tva.ToString(CultureInfo.InvariantCulture). That makes a string such as "8.50", with a dot. Every other amount on the line, like @efcp_ht and @efcp_taux, is passed as a raw value. The list screen probably converts that text back using the current culture. Under fr-FR a dot is not the decimal separator, so the VAT comes out wrong and so does TTC. The old test hid this: it inserted '20.00' directly and never set a culture.

The fix is to pass tva as a decimal, like the other parameters, and drop the unused System.Globalization import. I could instead have the reader parse with the invariant culture. But that would keep a text round-trip in the data, and any other reader would still be exposed to it. Rows already stored as text still need a look. The test should build lines with NouvellesLignes and write them through CreerFacture at a non-integer rate (8.5). Then, under fr-FR, it should check that the TTC is exactly 108.5, and it should restore the culture afterwards.